The ART search by payment period misbehaves. Running it overwrites the caller's DataFim with a new value, so a second run shifts the end date again. Under a month-first culture such as en-US it also builds the wrong end date. The search should leave the caller's parameters as they were and give the same results whatever the current culture.

Today the query takes _parametros.DataFim, converts it with ToDateTime and adds one day so that payments made on the last chosen day still fall inside the BETWEEN range. It then writes the shifted date back into _parametros.DataFim with a plain ToString() and splits that string on '/', reading day, month and year by position to build DATAFIM as year-month-day. That causes two faults. The write-back changes the caller's object, so each repeated run adds one more day. The bare ToString() follows the current culture, so under en-US the month comes first and the day and month get swapped.

I will keep the shifted value in a local string and no longer assign it to the parameter. I will format it explicitly as "dd/MM/yyyy" with the invariant culture, which keeps the split-by-position code working without rewriting it. The existing ultimo2 split on a space does no harm, since the string now has no time part. I have not checked whether ToDateTime itself parses DataInicio and DataFim in a culture-dependent way; that still needs a look.

The test should run under en-US. It should run the query twice and check that both runs return the same rows, and that DataFim still holds "05/03/2026" afterwards. It should also restore the culture when it finishes.